The vehicle-input container carries a query, GetVehicleInputs(link, timeRange), that returns the inputs on a link overlapping a time range. Nothing in the project appears to need it any more. It should go, so the class exposes only what is actually used and needs no upkeep during the ongoing type cleanup.

GetVehicleInputs is an iterator. It returns an empty sequence when either argument is null, and because it is an iterator that check runs only once enumeration starts. Otherwise it walks VehicleInputs.Values, keeps inputs whose LinkID equals link.ID, and yields those whose span overlaps the range using strict comparisons. Spans that only touch, such as 0–600 against 600–1200, are excluded. Neither of those subtle behaviours is worth keeping alive if no one calls the method. Alongside this I am renaming navigation and evaluation types in other files, which is a good moment to drop dead surface rather than adapt it.

Before deleting it I still need to search the whole solution for callers, including reflection or scripting hooks. I judge it probably unused, but I have not confirmed that. Deleting it outright is better than marking it obsolete, because a remaining compile-time caller would then fail the build and show itself. Any caller that turns up would lose the touching-span exclusion and the lazy null handling, so it would need that logic inlined deliberately. The rest of the class, including the VehicleInputs collection, stays as it is. Tests that exercise GetVehicleInputs must be removed. The check that matters is that the solution still builds with no reference to it.